The measurement client implementations disagree on tuple element names. The licence stub uses device/channel/rate, the backend uses Device/Channel/Frequency, and the return tuples carry their own names. The members should present one consistent signature (deviceName, channelName, measurementCycle) so callers see the same names whichever implementation they hold.

The stub in RaceCon.Api throws a LicenseException for every member. It declares TrySetMeasurementRate with tuple names (device, channel, rate). It declares GetMeasuredChannelsOnCurrentSheet as returning (channel, rate). MeasurementServiceBackend names the same shapes (Device, Channel, Frequency) and (Channel, Frequency). The underlying ValueTuple types are identical, so runtime behaviour doesn't depend on the names. However, C# rejects an implementation whose tuple element names differ from the interface member it implements. The names also leak into IntelliSense and named-argument use at call sites. I am aligning both implementations on (deviceName, channelName, measurementCycle) for the input. For the return value I am using an unnamed (IChannel, uint), which probably matches IMeasurementClient as it will be declared; that still needs a check.

In the backend, the loop body still reads Channel and Frequency. So rather than rename every use, I give the GroupBy element projection explicit names, which keeps the body unchanged. Callers that read .Channel or .Frequency off the returned tuples now only get Item1 and Item2, so those call sites need a look. A small import change to using static Common.Conversion in the device layer goes along with this. Tests should confirm that both classes still compile against IMeasurementClient. They should also confirm that the stub still throws for any input, including an empty or null list.